An enemy ship flying straight at a small asteroid dead ahead doesn't steer around it. Its avoidance kicks in and cuts throttle, but it never turns. With all four side probes missing the rock, no direction looks better than another, so the ship just slows into the rock. It should always pick a side and veer off.

Today the obstacle branch builds a push from the left, right, up and down probe distances, and only sides clearing the margin contribute. When the push is near zero it returns zero steering, relying on AvoidanceStrength to cut throttle. That return triggers in two different situations. One is when no side qualifies. The other is when every side qualifies equally, which is what happens when a small rock sits dead ahead and all four probes miss it, so the contributions cancel. The obstacle call also passes Vector3.zero as the fallback to SteerCommand, so even without that early return it could not turn.

I'll keep the early zero return only when no side beats the margin, and pass _separationSide as the fallback so the cancelling case turns to the ship's own side. That reuses the existing fallback path rather than adding a new random pick. The SteerCommand doc comment needs its obstacle-mode description updated to match. A test should put a small rock straight ahead and check that IsAvoiding is set and the attitude offset is nonzero.